The A-scan gate overlay no longer builds against the current model. Several enum members it switches on are gone or renamed: the Dynamic, MonoElement and File formation types, and the Sync A-scan synchronization mode. Bare IGate and IAxis names are also now ambiguous because more than one namespace defines them. The overlay should build again and behave as before under the current names. Linear-family formations should still read the Linear settings. The formation type without gates should still be skipped. Gate 0 should still be centred on zero in the gate-crossing synchronization mode.

Today the overlay resolves the A-scan window's ultrasound correction type and the C-scan gate accessor with a switch on FormationType. Dynamic and MonoElement both fall through to formationSettings.Linear. UpdateGates skips gate observation when the group's formation type is File. GetAscanSynchronizedGateStart centres gate 0 around zero when the group's AScanSynchronization is Sync, so a width of 4 gives a start of -2. Any other gate, or any other mode, uses AbsoluteStart. None of these enum members exist under those names any more, so the file fails to compile.

The member mapping I am working from is as follows. LinearAtZero and CouplingCheck take the places of Dynamic and MonoElement, and they keep reading formationSettings.Linear in both switches. TotalFocusingMethod is the formation type the gate update should skip. GateICrossing is the synchronization mode in which gate 0 is centred. The centring comment still says "Sync mode"; the behaviour it describes is unchanged, so I leave its wording alone. Compound, Custom, Conventional and the Sectorial default stay as they are.

The second problem is name resolution. The file imports both Minoza.Model.UltrasoundTechnology.Gate and Minoza.Model.Layout.Axes, and other imports probably bring in types that are also called IGate and IAxis. Two different gate interfaces are in play here. The ultrasound gate comes from the group's gate collection and carries Start.Color and IsEnabled. The layout gate is what AScanLayoutGate produces, and it exposes Id, AbsoluteStart and AbsoluteWidth. I add using aliases so that bare IGate means the ultrasound gate and IAxis means the layout axis, the same approach the neighbouring scan and group files use. The layout-gate positions I write as Data.IGate: the SimpleValueProperty that wraps the AScanLayoutGate, the return type of CreateObservableGate, the dictionary type in SwapAndUpdateObservers, HandleGateChanged's parameter, and GetAscanSynchronizedGateStart's parameter.

SwapAndUpdateObservers's selectedGate parameter and CreateObservableGate's input parameter stay on the ultrasound IGate, since they hold source gates, not layout wrappers. I could have removed one of the conflicting using directives instead, but other types from those namespaces are probably still needed here. Fully qualifying every occurrence would also work, but it is noisier. An alias plus a short Data. prefix keeps the intent readable.

Elsewhere, AScan, the group class and the velocity calibration code probably need the same kind of enum renames and aliases, and these should be updated alongside this file. I still need to check that Data resolves from the Minoza.Model.Layout.Overlays namespace to the interface AScanLayoutGate implements. I also need to check that the gate accessor's ByGroupGates still hands out the ultrasound IGate type that UpdateCurrentGroupGates expects.

A test should pin down several things. LinearAtZero and CouplingCheck groups must take their correction type and C-scan gate accessor from the Linear settings. A TotalFocusingMethod group must create no gate observers. With GateICrossing synchronization, gate 0 of width 4 must report a start of -2, while gate 1, or any gate under another mode, must report its AbsoluteStart. A compile-level check is also worth keeping, so that further enum renames fail loudly and do not silently drop into the Sectorial default.